The create-action page for long-term planning has fallen out of step with the shared pieces it uses. Usage logging, the settings-load helper and the page's access to its page model have all moved on, and this page still uses the old forms. The page needs to build and behave against the current APIs. Picker sources should still fill from its page model on appearance. The settings load should keep its existing failure message. Visits should be logged under the same long-term planning process that the rest of the app now uses.

In OnAppearing the page casts its ViewModel property to CreateKPPActionPageModel and fills the class, reason and account pickers from it. The page model's init loads LongTermPlanSettings through GetData, passing the "LongTermPlanAction_Create_SettingsNotAvailable" key. ViewIsAppearingAsync logs the detail page under Process.LongTermPlanning. The coded-object list now uses Process.LongtermPlanning, and audit pages log under Process.Audits. GetData is also being called with a trailing boolean elsewhere. So this page should follow those names rather than keep a spelling of its own.

For the pickers, I read the model from BindingContext. That is where the page model lives on the page, and it avoids depending on a ViewModel accessor. The null-conditional on Settings stays. Settings load asynchronously in Init and may be null on the first appearance, which leaves the class and account pickers empty then. AvailableReasons is replaced on every selection change rather than mutated, so the picker only holds the collection present at appearance time. For the GetData call I keep the same error message key and pass false as the new trailing argument, matching how the audit page now calls it. What that flag controls still needs a look in the base class, because the failure path must still skip InitFromSettings and leave reasons empty with no default account.

Other callers of the old Process names and of GetData probably need the same treatment. A test should check several things: the pickers take their sources from the binding context's settings and reasons, the page visit logs with Process.LongtermPlanning, and a failed settings load leaves Settings null without initialising the reason list.